Holding a finger on the green object before the level is cleared restarts note 0 on every frame instead of playing it once per touch. Separately, the delayed banner removal fires even when `isSet` is true, removing a banner that should probably stay. Both should behave predictably.

Before the level is cleared, the touch handler converts touch 0 to world space and checks whether the green object's `CircleCollider2D` is under it. It does this every frame the touch lasts. A held finger therefore reassigns `pianoAc[0]` and calls `Play()` repeatedly, which restarts the clip and makes it stutter. I could add a cooldown or a "played" flag, but the intent is "once a touch," and checking that `Input.GetTouch(0).phase` is `TouchPhase.Began` says exactly that with no extra state. One edge case: a drag that starts elsewhere and slides onto green won't play the note. I think that is acceptable. The tune-note branches may need the same gating, which still needs a look.

In the coroutine's case 4, the code waits 7 seconds and then calls `removeBanner()` unconditionally. I'll check `isSet` after the wait, so the decision uses the state at removal time rather than at start. Many level scripts share this pattern, so each gets the same guard. Tests should pin down three things. Holding a finger on green plays note 0 once, and a fresh tap plays it again. Setting `isSet` within the 7 seconds keeps the banner. Leaving `isSet` false removes the banner.